When updating all layers in the editor, if any layer's update throws, layer change notifications are never turned back on. The CAD document then stops reacting to later layer changes, and the error is lost silently because nothing awaits the operation. Notifications should always come back on, and the failure should be reported to the user through the log.

Right now the method turns off layer update notifications with Services.Cad.EnableLayersUpdatesNotifications(false). It copies Layers to a list and awaits UpdateLayer on each layer in order. After the loop it turns notifications back on. If any UpdateLayer throws, the re-enable call is skipped. That leaves the CAD service silenced for the rest of the session. The method is probably async void or fire-and-forget, since nothing awaits it, so the exception either disappears or ends up unobserved on the synchronization context.

I'll wrap the loop in try, catch the exception and log it with Services.Log.LogError(this, e.Message, true), and move the re-enable call into finally. I prefer this to catching inside the loop per layer. Stopping at the first failure keeps the current all-or-nothing feel of a single multi-layer operation. Only the message is logged, not the stack trace, which is worth keeping in mind. A test should make one layer's UpdateLayer throw. It should then check that notifications end up enabled, that the error is logged once, and that the layers after the failing one are not updated.